When a project is opened, the map shows airport and aerodrome-boundary items, but runways, the control tower, parking spots, start positions, helipads and windsocks never appear on the canvas. Users cannot see or select them, although they are in the project. All of these object types should be drawn on the map when a project loads.

The helper's switch on SceneryObjectType handles only Airport and AerodromeBoundary, and both cases just break. Every other type falls through with nothing done, so no Piccolo shape is created for runways, towers, parking, starts, helipads or windsocks. The shape classes SYRITIARunway, SYRITIATower, SYRITIAParking, SYRITIAStart, SYRITIAHelipad and SYRITIAWindsock already exist under Shapes, so the fix is to add a case for each type that casts the scenery object and constructs the matching shape. I assume each constructor attaches itself to the canvas, because nothing is done with the new instances. Parking also takes G.AirlineSettings, probably for airline-specific styling. The windsock shape takes a plain SceneryObject, so it needs no AirportRecord cast.

The AirportRecord namespace, where types such as Runway are defined, is not imported in this file, so I add an AirportRecord alias and write casts like AirportRecord.Runway to reach them. A wrong cast would throw if the type enum and the concrete class ever disagree. The map tests should load a project with a runway, a parking spot and a tower and check that each one gets a node on the canvas.